The business-logic controllers keep assigning a value to a throwaway local and then returning that local on the next line. The variables are often misnamed, such as `order` or `orders` holding client configurations. This adds noise across the data access layer. The methods should return their values directly, with the same behaviour.

In this controller, `GetOne` builds a new `ClientConfiguration` into a local called `order` and returns it. The branch of the nullable-id getter that runs when `iD != null` does the same with an empty list called `orders`, and so does `GetAll`. The names look copied from an order controller, and the locals add nothing. In sibling controllers the same pattern wraps repository calls such as `GetAllFromCoalType` or the various `ProcessMany...XML` methods. I'll return the expression directly in each case. I'm leaving out wider refactoring such as the stubbed bodies or the null branch, so this stays a pure readability change.

Evaluation order doesn't change. The repository call or constructor still runs exactly once, and the same object reference is returned. No disposal or side effect depends on the local. Existing tests should still pass. If anything, a test should pin down that `GetAll` and the non-null branch each return an empty, non-null list. The same clean-up applies to the other controllers.